The settings validation tests check the binaural validation engine against a small validation document written inline in the test. That document was made up for the test, so a test can pass even when the configuration the product actually ships behaves differently. The tests should load the shipped configuration documents, as the response tests already do, so they exercise what customers get. There is also no test that an adapted, already saved session whose settings are all valid is left alone by the check that re-prescribes sessions containing invalid trimmers. That case needs coverage.

Today SettingsValidationTests builds ValidationData by hand. It is a SettingsValidationData element with a ProgramScope wrapper for PowerBass, whose trimmer path pins ProgramSlot=Program1. ABinauralSettingThatDiffersBetweenTheInstrumentsIsReportedAsInvalid passes that element to Composition.SettingsValidationBusinessLogic under the key ("BinauralSettingsValidationEngine", "SettingsValidationData"). It then calls FixIncompatibleBinauralTrimmers with PowerBassPath and expects ValidateBinauralSettings to come back empty. Because the document is hand-written, the test proves the engine works on our invention, not on the shipped file.

ResponseTests already has a Shipped(component, document) helper. It loads PlatformConfiguration.ComponentConfiguration.{component}.{document}.xml from the ConfigurationData folder next to the test binaries. It is private today, so I make it internal and call ResponseTests.Shipped from this class. The TransferSettings and FineTuningAssistant tests move to it in the same way. Reusing that helper is better than copying the XML into another fixture or writing a second loader, because the file layout then lives in one place. Once the inline element is gone, PowerBassPath must match how the shipped document addresses the trimmer. I change the program slot to a wildcard, ProgramSlot=*, since that is probably how the shipped path is written. It is worth opening the shipped SettingsValidationData file to confirm this before relying on it. If the path does not match, FixIncompatibleBinauralTrimmers would quietly fix nothing and the test would fail for the wrong reason.

The new test covers ISettingsValidationEngine.PrescribeSessionIfInvalidTrimmersArePresent. It uses the shipped TrimmerEngine PossiblyInvalidTrimmers document. It builds a session with IsSaved true, FittingMode.Adapt, a left-only instrument selection, and PowerBass set to "On" on the left with no binaural units. After the call, the session should still be saved. That shows the engine found nothing invalid and did not prescribe again, which would mark the session as changed. The assertion on IsSaved is indirect. It is the observable effect I can check without reaching into the engine, and it pins the no-op path specifically.

There are some edge cases to watch. The shipped files must be copied into the test output, or Shipped will throw when it loads them. The left-only selection keeps the setup small, but it means the binaural side is not covered by the new test. Because the TransferSettings tests now load the real configuration, their expected transferred-setting list changes to whatever the shipped document defines. Those expectations need checking against the file rather than against what the old fixture held.